Reconciliation notices for telecom invoices go to the wrong people. Every SMS goes to one fixed placeholder phone number, and every email goes to the same hard-coded list of billing addresses, whichever customer the reconciliation record is for. Each notice should reach the phone number and email address kept on that customer's extended profile, found by the customer code on the record. This matters because customers need to see their own invoice total and payment deadline. Today those messages never reach them.

OrderReconciliationService builds the SMS text for a record, fills in the payment deadline and calls _smsService.SendAsync with a literal "+84900000000". SendEmailAsync builds the template and sends it to a fixed comma-separated string of three billing addresses. Neither method uses the customer the record belongs to, even though res.CustomerId is already at hand in both. Real contact data lives in the customer extended profile (CustomerProfileExtendedEntity, with DienThoai and Email). So the plan is to inject ICustomerExtendedService into the service's constructor and, in each send method, look the customer up with GetCustomerByCode(applicationId, res.CustomerId), passing DienThoai to the SMS sender and Email to the email sender.

I could add phone and email columns to the reconciliation record. I don't want to, because that would copy contact data that already has a home, and it would go stale when a customer changes a number. Adding a constructor parameter means the DI registration and any direct construction of OrderReconciliationService still need a look. If there is no extended profile, the lookup returns null. With the null-conditional, a null recipient is passed on, so I should check how ISMSService and IEmailService handle that rather than assume it is harmless.

The existing period test already sends both notices for a known customer code. I'll have it save a CustomerProfileExtendedEntity for that code first, with phone "0912345678" and email "ketoan@daiduong.test". Then it should assert that the captured SMS has that PhoneNumber and the captured mail has that To. The existing message, subject and body assertions stay as they are. This pins down that the record's code, not a constant, picks the recipient.